UI reactions misbehave in three ways. Destroyed reactions stay subscribed to the UI freeze and unfreeze events. Select/unselect triggers are not treated as two-way reactions. Reactions asked to play instantly still animate their tween. The fix should clean up subscriptions, handle select/unselect like the other paired triggers, and honour the instant request.

UIReaction listens on UI.caller for "Freeze" and "Unfreeze", probably subscribing in Awake or Start, but nothing unsubscribes. A destroyed reaction can then still receive OnFreeze or OnUnFreeze and touch a dead tween. I'm adding a protected virtual OnDestroy that cancels both listens. It's virtual so subclasses can extend it, and any subclass that already declares OnDestroy needs a look so it overrides and calls base. The two-way check tests HighlightUnHighlight twice and never SelectUnselect, which looks like a copy slip. The fourth test should be SelectUnselect. Finally, the tween branch plays forward and wires OnComplete but ignores instant. Calling tween.Complete() after hooking OnComplete jumps to the end and still fires the completion callback.

Tests should pin three things. A destroyed reaction gets no freeze callbacks. SelectUnselect counts as two-way. An instant call leaves the tween finished with OnComplete invoked once.